After the battle sound manager's object is disabled and then enabled again, every static sound accessor still throws, because the instance stays null. Re-enabling the object should make the sounds available again, so that a battle scene object that gets toggled keeps working.

Right now SoundBattleManager sets its static instance in Awake and clears it in OnDisable. Awake runs only once per object, so after a disable and re-enable the instance stays null, and every accessor such as SoundUseItemDefense dereferences null and throws. The class comment and the OnDisable comment already record this limitation. The cause is the mismatch: assignment is tied to a one-time lifecycle event, while clearing is tied to a repeatable one.

The simplest fix is to assign the instance in OnEnable, so that it pairs with OnDisable. I prefer this to keeping Awake and removing the clear in OnDisable. That alternative would leave static accessors reading a disabled object, and after destruction they would read a destroyed one. OnEnable also runs on first activation, so startup behaviour probably stays the same. While the object is disabled, calls still throw, and the comments need to say so. A test should disable and re-enable the object and then check that a sound accessor returns the clip instead of throwing.